Converting a rasterized page to a dithered monochrome bitmap leaks resources whenever something fails along the way. If creating the image throws, the source bitmap is never released. If the dithering step throws, both bitmaps stay locked and the source bitmap is never disposed. Long-running rasterization jobs should not accumulate GDI handles or locked bitmaps when a single page fails to convert.

The monochrome conversion first builds a source bitmap and then creates the 1bpp result inside a try block. That block's catch wraps any failure in a PdfRasterizerException and rethrows it, but it leaves sourceBitmap alive. Later, after locking the source and destination bits, the method runs either MonochromeDither.Apply for FloydSteinberg or DitherMatrix.Apply for anything else. Only after that does it unlock both bitmaps and dispose the source. An exception inside the dither routines skips all of that cleanup. So I dispose sourceBitmap in the existing catch before rethrowing, and I move the dither call into a try with a finally that unlocks destData on returnValue, unlocks sourceData, and disposes sourceBitmap.

I'm keeping the current order and the existing null-guarded dispose rather than restructuring the method around using blocks. returnValue has to survive and be returned on success, so a using block doesn't fit it. Whether returnValue itself should be disposed when dithering fails still needs a look. The finally also runs on the success path, so normal behaviour doesn't change. This is the same try/finally cleanup I'm applying to the multi-page TIFF file stream. A test should force the dither step to throw and then assert that the source bitmap is disposed and that both bitmaps are unlocked.